The data type drop-down in the business entity property editor can list the same data type more than once when several names in the data type enumeration share a value. Each data type should appear exactly once, in its usual order, so users are not shown confusing duplicates.

Today the DataTypeCtrl constructor loops over Enum.GetValues(typeof(BizDataType)) and builds one DisplayModel per entry. Enum.GetValues returns one element per declared name, so any alias names that map to the same underlying value give repeated items. Each repeat has the same value and probably the same display name from BizFormHelper.GetDisplayName. Selecting by value then just hits the first match, so the extra rows add clutter and no choice. I cast the values to BizDataType and call Distinct before the loop. That keeps the first occurrence and its order, and it leaves the rest of the list-building as it is. The new property-type dialog fills its combos the same way, so the two lists match.

I also shorten the base class to BizPropertyEditBaseCtrl. That needs the BizProperty namespace imported in this file, which I still need to check before it compiles. System.Linq is added for Cast and Distinct. A test should check that the number of combo items equals the number of distinct BizDataType values and that the order is unchanged.